The voucher controllers that fetch a token and then call the voucher API are hard to read and maintain. The base-URL member is misspelled "VocuherApiUrl". The token-handling variables carry vague or misleading names, such as bearerToken for the raw JSON and bearerReplace2 for the final token. Every request URL is held in a variable called Categoryurl, even when it points at brand-product relations or the product list. There are also leftovers like an unused VoucherProducts instance. I want these names to say what they hold and the spelling fixed across the controllers. Behaviour must stay exactly the same.

Right now this controller posts to VocuherApiUrl + "get_token" with a single form field, TokenUserName mapped to TokenPassword. It reads the body into bearerToken and deserializes it into bearerTokenresult. It pulls .token into bearerTokendata, strips every '{' and then every '}' through bearerReplace1 and bearerReplace2, and finally GETs "get_relation/brand_product" from a variable named Categoryurl, sending the stripped token as Bearer. Nothing here is broken. The problem is readability. The URL name is the same as in the category controller and is wrong for this one. The misspelled base-URL member leaks into every call site. Further down, a VoucherProducts respObj is created and, as far as I can tell, never used.

I'll do a pure rename instead of pulling the token logic into a shared helper, though the repetition across controllers invites that. A rename carries no behavioural risk and keeps this change easy to review. The new names follow the data. tokenResponseJson holds the raw string and tokenResponse the parsed object. rawToken holds the .token value. openBrace and closeBrace are the characters, tokenWithoutOpenBrace is the intermediate, and token is the final value. The URL becomes brandProductRelationUrl. I'll keep the two-step Replace as it is so the order of stripping is unchanged, and drop the unused respObj.

The rename of VocuherApiUrl has to land everywhere at once. The member is probably declared on a shared base class or in configuration code, so that declaration and every controller using it must change together. That includes the category-product, product-list and brand controllers, or the build breaks. In the product-list controller I'll also rename Randomprice to defaultPrice and fold the pointless ss temporary into jsonData. Before deleting respObj, I still need to check that nothing later in the loop refers to it.

Edge cases stay exactly as they are. A missing "token" property still leaves rawToken null and makes Replace throw, and braces anywhere in the token are still removed. A test should pin down that "{abc}" still reaches the API as Bearer abc. It should also check that the request goes to the base URL plus "get_relation/brand_product" and that a non-success token response still throws before the second call.